When the game starts from the first scene through the boot program, the battle game object in the lobby scene never gets a collision manager, so collisions in battle are not handled. The battle managers should always have a working collision manager, without creating a duplicate when one already exists.

Today `MGGame.Awake` registers itself as `GameSceneClass._gMGGame`, creates the pool, and builds the hero and team managers. Nothing here makes the collision manager. Battle code probably reaches collisions through `GameSceneClass._gColManager`, and that stays null unless something else in the scene supplies it. The new boot path builds the first scene in code. Probably nobody places an `MGUCCollider2D` object in that path, so the manager is missing once the lobby loads.

My fix is to add an `MGUCCollider2D` component to the MGGame object in Awake, but only when `_gColManager` is still null. That way a scene that already holds one does not get a second. I am assuming the component sets `_gColManager` in its own Awake, which still needs checking, because the guard relies on it. A test should load the lobby with no collider present and confirm `_gColManager` is set, then confirm that a second MGGame, or a scene that already has a collider, does not add another. I also update the header comment.